The Reports class collects shared-folder permission and audit data by reaching for a global data handler instead of the one that belongs to the report. That global supplies the grid it clears, the database names, the error-log folder and the table timestamp prefix. So a report can clear the wrong grid, log to the wrong place, or write to tables whose timestamp prefix differs from the one its readers query. The collection routines should take all of these values from the report's own data handler, consistently throughout. Then each Reports instance works against its own context.

Two collection routines in this part of the Reports partial class get their environment from GDataHandler. One gathers shared-folder permissions through objResources and objSharedFolder. The other gathers audit data through objSharedFolderAudit, a BuiltinReports instance. Each opens a With GDataHandler block, sets .GGrid.ColumnCount to 0 and resolves .DbName("Enumerator"). The first also hands .DbName(".") to objResources.DBFileName. Inside those blocks the code does not always use the With shorthand. ErrorLogFileName is built from GDataHandler.GStr_Path, and TimeStampName is taken from GDataHandler.Gstr_TableTimeStamp, in both the per-share branch and the single-folder branch of the first routine and again in the audit routine.

The trouble is that GDataHandler is a shared object, not the handler that belongs to this Reports instance. Its grid, database name, log path and timestamp prefix come from whatever last set it up. Other partial files of Reports also refer to a handler, under the unclear name yqOS1. So the class has no single source for these values. I want every routine in the class to go through one instance member, m_objDataHandler. The sibling files that currently use yqOS1 have to move to it in the same change, or the class still splits across two handlers. Those files also name NTFSManagerDataCom.BuiltinReports where the auditor's NTFSAuditorDataCom.BuiltinReports is probably intended. A comment next to one of those declarations says the type always comes from NTFSManagerDataCom, and that comment needs a look so it does not contradict the code.

I considered passing the handler into each routine as a parameter. That would change every signature and every caller, and the partial files would each need their own copy threaded through. A member field keeps the signatures as they are and gives all partial files the same reference. I also considered retargeting only the With blocks and leaving the explicit references alone. That would be the worst result: the grid and database name would come from the instance while the log path and the timestamp prefix still came from the global.

The timestamp prefix is the part that bites hardest. Elsewhere in the class it builds table names such as tblShare, tblShareSecurity and tblStatus under the same prefix. If the collector objects were told one TimeStampName while the queries used another, data would be written to tables nobody reads. So every Gstr_TableTimeStamp and GStr_Path reference inside the With blocks has to switch along with the With target. The same goes for the branches that create a fresh collector object, since those set ErrorLogFileName again. I also need m_objDataHandler to be assigned before either routine runs. If it were Nothing, the first member access would fail and the routine would drop to its ErrorHandler label. That needs checking where Reports is constructed or initialised.

The rest of each routine stays as it is. GCommon.GStr_AppPath, the report ID, the connection manager, the window handles, IncludeMembership, IncludeSID and ValidatorInfo are assigned exactly as before. Only the handler behind the database, grid, log and timestamp values changes. After the edit I will search the whole class for GDataHandler and yqOS1 to make sure neither remains.

A test should give a Reports instance a handler with a distinctive GStr_Path and Gstr_TableTimeStamp, and a global handler with different values. It should then run the shared-folder routine through both its per-share and single-folder branches, and the audit routine. It should check that every collector object receives the instance's log path and timestamp prefix, and that DbName is resolved from the instance. It should also confirm that the grid whose ColumnCount is reset is the instance's grid, and that the global handler's grid is left untouched.